The export form no longer builds. It calls a check-names routine for the To box that does not exist. Its recipient-listing step for Azure tenants is probably also called without a body. It still refers to the old names of the domain-selection type, the connection manager's description label and its tree view, and the DC-name input option property. These have all been renamed. Users need the Check Names button to resolve typed names against the directory again. They also need the Azure recipients grid to fill, and the connection dialogs to open limited to the right page.

Right now the form is a mix of calls into things that are gone or renamed. A handler near the top already calls CheckNames(eventSender, New System.EventArgs()), but no such method exists, and the Check Names button has nothing handling its Click. The connection code still declares DomainSelectionDialog and its nested DcNameInputOption and DomainSelectionAction. It writes to lblNote on frmConnectionManager and removes nodes from TreeView1. It also compares against DCNameInputOption on the selection object. The other forms that open the same connection manager now use DomainSelectionInfo, lblDescription and TvwADReportConfiguration. So the names here are stale, not wrong in intent.

For the missing check-names behaviour, I give CheckNames the same signature the existing caller uses and make it the handler for CheckNameButton.Click. That way one method serves both the button and the existing programmatic call. Inside, it builds a Pelvera.DirectoryServices.ActiveDirectory object with the product name, "EVRENO", and the error log path from EVRENOManager60.Support.Common.CurrentPath. It then hands NotesRichTextBox to GetDisplayNames. That call probably does the resolving and marks names it cannot resolve in place, so the form doesn't need its own parsing. I still need to confirm that GetDisplayNames really rewrites the box.

The connection section only needs renaming, with no change to its logic. DomainSelectionDialog becomes DomainSelectionInfo everywhere, including the nested enums and the CType of the stored input option. lblNote becomes lblDescription, and TreeView1 becomes TvwADReportConfiguration for both the Azure and the domain branch. The modified-details check now compares currentDCNameInputOption with DCInputOption. I keep the node names "ADReport", "AzureADReport", "EMailSettings" and "ProfileManager" exactly as they are. They are keys into the tree, and the other forms remove the same keys. I could have added an alias property on frmConnectionManager so the old names keep working. That would leave two names for one control, and the other callers have already moved to the new ones.

The recipient listing also needs a body. I clear RecipientsGrid and disable it along with EnableScheduleCheckBox and cmdNext, and I show PowerProgress and CountLabel. Then I fill bkgSearch with the Azure user name, an IsEdit flag derived from gTaskSettings.Mode not being "Create", and a reset of ISThreadStoped. I start bkgSearch.StartSearch on a new background thread. Running it on a worker keeps the form responsive during a tenant-wide query. Making it a background thread means an abandoned search won't keep the process alive.

The existing ScheduleUiRefresh handler on bkgSearch.SearchCompleted probably re-enables the controls. The per-row add and the final refresh probably marshal back to the UI thread. I still need to check that the row-adding path invokes onto the form and doesn't touch the grid directly from the worker. Resetting ISThreadStoped matters when a previous search was stopped and the method runs again. Without the reset, the new search could exit at once. I also need to find the existing call sites of this method.

To test, I would first make sure the form compiles. Clicking Check Names with a mix of valid and unknown names should leave resolved names in the box and keep the unknown ones marked. In the Azure path, the connection manager should show the description text and only the Azure tenant node, with that node preselected. In the AD path, only the domain node should remain. Changing only the DC input option should still count as modified connection details. Starting a recipient search should disable the grid and Next until completion, in both create and edit modes.